Several boolean properties in the Max data wrappers read their ParamBlock integer with a redundant "!= 0 ? true : false" ternary, and one texmap check uses a verbose if/return. This is a readability cleanup that simplifies the expressions without changing behaviour.

In this class, the On and ApplyInMotionOnly getters read an int from paramBlock at the index given by ConstantProvider.GetInt(58) and GetInt(59). They compare it with zero and then feed that already-boolean result through a ternary that yields true or false. The ternary adds nothing, so returning the comparison directly gives the same value for every input: zero maps to false, and any other value, negative ones included, maps to true. The setters stay exactly as they are.

The same pattern shows up in sibling data classes. There are On getters at indices 68, 3 and 64, and RenderStrokesOnly and RemoveHiddenSurface elsewhere. HasTexmap uses an if and a fallback return around a null check that can likewise become a single return. I'll change them all together for consistency. No test should need to change. A quick check that each getter still returns false for 0 and true for 1 and for a nonzero value like -1 would pin the behaviour down.